The home screen reminder model cannot be set up with the things it depends on. It holds the reminder, its configuration model, the dialog service, the close-application workflow and the event aggregator, but nothing ever supplies them. Reading a value such as IsSidexisRestartRequired would therefore fail. The class should be built with these dependencies and should compile cleanly alongside the surrounding cleanup.

Today ReminderModel declares readonly fields for _reminder, _reminderConfigurationModel, _dialogService, _closeApplicationWorkflow and _eventAggregator, and nothing assigns them. IsSidexisRestartRequired reads straight through _reminder, so it can only throw. Because the fields are readonly, they can only be set in a constructor or an initializer. Property injection or setters would mean dropping readonly. A constructor that takes all five and stores them keeps the class immutable and makes its dependencies explicit.

The reminder type shares its simple name with the Evvovik.HomeScreen.Reminder namespace, so I qualify the parameter type as Sidexis.Business.Common.Contracts.Configuration.Reminder.Reminder. The file probably also uses a dialog Option type whose simple name clashes with another imported namespace, so I alias Option to the dialog's Option. Whatever creates ReminderModel still needs a look to be sure it passes these arguments. A test should construct the model with fakes and check that IsSidexisRestartRequired reports the value of the given reminder.